Comments in the merge code still cite internal issue-tracker numbers, such as issue #34779 in the changeset-tree lookup. Outside the tracker these references mean nothing. The comments should explain themselves without ticket IDs, and the code's behaviour must not change.

The method that gets the tree for a revision has two comments that point to issue #34779. The first explains why an incomplete changeset (csInfo.bIsComplete false) goes straight to GetChangesetTreeForRevision. The second explains why the changeset tree may lack the items asked for. Both already describe the reasoning in full. The issue number adds nothing a reader can follow, so I drop the parenthetical and the "see issue" wording and keep the explanation word for word.

Other merge code carries the same kind of references. One is "Workaround for issue #26774" and another is "Case #26599" above the Xlink handling. I clean those in the same pass, so the ticket IDs go consistently rather than leaving some behind. These are edits to comments only, so no logic, condition or return path changes and no test is needed. It is worth searching the rest of the namespace for any other "#nnnnn" references that are still in place.